When adding a resource to a task fails, the assignment manager reports the error but then keeps going with a null assignment. That causes a second, confusing exception in SetAssignmentWork or SetAssignmentVolume. After a failed add, processing of that resource should stop cleanly.

There are two branches that call task.Assignments.Add(task.ID, res.ID) inside a try/catch. In both, the catch hands the error to HandleAddAssignmentException and then falls through. After that, assn is still null. In the first branch the code then reads availability, may set assn.Units in the shift loop, and calls SetAssignmentWork(assn, assignVolume). A comment there even admits this call throws. In the quantity branch the null goes straight into SetAssignmentVolume. So the real cause ends up hidden behind a NullReferenceException or whatever those setters throw.

I'll return right after the handler call in each catch. That way nothing downstream ever sees a null assn, and the outdated comment can go. Guarding each later use with a null check would be the other option, but it spreads the check across the Units loop and both setters for no benefit. Returning does skip anything this method would do after the if/else. I need to confirm nothing there has to run for a failed add, and check whether callers expect to continue with the next resource. A test should make Add throw in each branch and assert that only the handler's reporting happens, with no setter called.